The audio manager has three problems. One-shot sound effects that finish on their own are never cleaned up, so their sources stay in the playing list. A fade-in that gets stopped or faded out partway through keeps running and resets volume and state as if it had finished. Reading the mute settings throws when the stored value is empty or invalid, which happens on a fresh install. I want finished effects released, interrupted fade-ins to stop cleanly, and missing mute preferences to read as "not muted."

The `Update` loop only removes entries from `playingASList` whose `State` is `STOPED`. Nothing moves a non-looping effect into that state once Unity's `AudioSource` reaches the end of its clip, so those entries pile up. I'll expose `IsPlaying` on `InnerAudioSource`, backed by `mAS.isPlaying`. Then at the top of each iteration, if an entry is not music, is in `PLAYING`, is not looping, and its source has stopped playing, I call `Stop()` on it. The existing check right after can then remove it in the same pass. I keep music out of this because music is managed through its own fade and stop paths, and I don't want to interfere with those. Looping sources are excluded too, so they are never touched. This probably relies on `Stop()` setting the state to `STOPED` synchronously. I need to confirm that before relying on same-frame removal.

The fade-in coroutine steps the volume from 0 to 1 over 19 steps and then unconditionally writes volume 1 and state `PLAYING`. If `Stop` or a fade-out runs during that time, the coroutine overrides it. I'll check `state != ASState.FADE_IN` before each volume step and again after the loop, and break out if it has changed. That is simpler than tracking and cancelling the coroutine handle.

For the mute flags, `Convert.ToBoolean` throws on an empty string, and `GetString` defaults to `string.Empty`. A small `ParseBool` helper built on `bool.TryParse` returns false for anything unparsable. Tests should cover an empty stored value reading as not muted, a one-shot clip leaving the list after it finishes while a looping one stays, and stopping during a fade-in not being undone.